In the LocalPlayer page, the private lock object and backing field for the "opening URL" state are misspelled as "openening". The typo makes the code harder to search and read. They should be spelled correctly, with no change in behavior.

LocalPlayer keeps a private lock, `_openeningSyncLock`, and a private bool, `_isOpeneningUrl`. A property's getter and setter both lock on that object before reading or writing the field. The doubled "ne" is a plain spelling mistake. It is harmless at runtime but shows up in searches and reviews. I'll rename both to `_openingSyncLock` and `_isOpeningUrl` and update the two lock statements and the two field accesses in the accessors to match.

Both members are private, so nothing outside the class can depend on them. A rename inside the class is enough, and I leave the public property name untouched. The locking stays exactly as it is: the same object guards the same field in both accessors. It's still worth a quick search of the class for any other use of the old names, since anything missed would fail to compile. No new test is needed. A successful build shows the rename is complete, and existing behavior around the opening-URL state should be unchanged.